When two actions conflict and their bindings are swapped, the displaced action gets the wrong axis range and invert setting. It takes them from the new assignment instead of from the element it inherits. Swapped bindings should keep the axis range and invert state that belong to that element and action, so controls don't behave unexpectedly after a swap.

In the conflict-swap branch, each conflicting action (caem) gets the old element of this action (aem), and an ElementAssignment is built for it. The element type, identifier and keyCode come from aem. The axis range, though, is AssignedAxisRange, and the invert flag is Inverted. Both are probably fields of this component that describe the binding being assigned now. So the displaced action inherits this action's range and inversion instead of those that go with the element and action it is actually getting. A conflicting action that was inverted loses its inversion. A full-axis element can also end up tagged with a half-axis range.

The fix takes the axis range from aem.axisRange, since the range describes the element being handed over. The invert flag comes from caem.invert, since inversion is a setting of the conflicting action and should stay with it. I still need to check whether AssignedAxisRange and Inverted are used elsewhere in the same swap, and whether the later re-assignment of this action should also come from stored values. A test should swap an inverted axis action with a non-inverted one and check that each keeps its own invert flag. It should also check that the moved element keeps its original axis range.